Some master-data rows carry text with an apostrophe, for example a unit-price name such as '24 設計単価. When the tool turns those CSV rows into delete and insert statements, the apostrophe ends the quoted string early, so the generated SQL is malformed and the row fails to load or loads wrong. Every text value that the generator wraps in single quotes, in both insert values and delete conditions, should come through exactly as written in the source. Rows without apostrophes, empty fields that become Null, and numeric columns must produce the same statements as today.

Each generator method takes a split CSV row in data, builds SQL text in a StringBuilder, and yields the statements one at a time: usually a delete, then an insert. Numeric columns are appended bare, empty fields are often turned into Null, and text columns are wrapped in single quotes by appending "'" before and after the raw field. Nothing is done to the field itself, so any apostrophe inside it closes the literal. The MST_単価_名称 row with '24 設計単価 currently yields values (12,''24 設計単価'), which is not valid.

The fix is the standard SQL way of writing a quote inside a string literal: double it. Every place that puts a value between single quotes should append value.Replace("'", "''") instead of the value itself. Parameterized commands are the other obvious option, but these methods return plain statement strings through yield return, and whatever consumes them probably runs or writes that text directly. Switching to parameters would change that contract for every caller. Doubling quotes keeps the return shape and the existing StringBuilder style. I keep the Replace call at each site rather than adding a helper, so each line still reads the way its neighbours do.

Coverage matters more than elegance here, because a missed site leaves the same defect in place. The quoted sites take several forms. Some are inline Append triples, some use chained .Append("'").Append(x).Append("'") calls, and some sit inside loops, such as the for loops over data[i] for the first three or four columns and the tail loop from index 17 to data.Length. Delete conditions are quoted too: 単位コード in MST_単位, and 積算資料コード and 物価版コード in SKS_単価対応. Those need the same treatment, or the delete would not match the row the insert creates. Dnendo in the first method is also quoted and gets the same handling.

For edge cases, the empty-string checks that choose Null run before the Replace, so Null output does not change, and the `data[9] == "" || data[9] == "0"` flag logic is untouched. Unquoted numeric fields stay as they are. Replace only changes the text when an apostrophe is present, so existing rows produce exactly the same statements. One behaviour does change: StringBuilder.Append accepts null, but calling Replace on a null string throws. The data fields probably come from splitting a line, so they should never be null, but Dnendo is set somewhere else and still needs a look to confirm it is always assigned.

I am not touching numeric columns even though they are also inserted as raw text. They are not quoted, so doubling apostrophes would not apply, and validating them is a separate concern from this task.

The test should pin the exact output for an apostrophe case. Row MST_単価_名称,12,'24 設計単価 should produce "delete from MST_単価_名称 where 単価名称コード = 12;" and "insert into MST_単価_名称(単価名称コード,単価名称) values (12,'''24 設計単価');". The existing cases, such as 11,設計単価 and m,メートル, should still yield identical strings, which shows rows without apostrophes are not affected. It would also be worth adding a case for a quoted key used in a delete condition.